In the conditional pricing dialog, a price value typed with a thousands separator in the user's own number format (for example 1,250.5 in an English locale) cannot be saved. The value is not recognised as a number, so the dialog treats it as invalid. Users should be able to enter values formatted that way and have them saved as the intended number.

The view model turns each row's "Value" cell into a double with double.TryParse, using NumberStyles.Float and CultureInfo.CurrentCulture, and falls back to double.NaN when parsing fails. NumberStyles.Float allows a sign, a decimal point, whitespace and an exponent, but not group separators. So a value formatted with "N1" in the current culture fails to parse and becomes NaN. That NaN probably drives the error text and the disabled save command. The fix is to add NumberStyles.AllowThousands to the existing style flags. I keep the current culture rather than switching to the invariant one, because users type in their own locale's format and the decimal handling already relies on that.

The test builds a fresh one-by-two table. It fills three rows with "1", "2" and 1250.5 formatted as "N1" in the current culture, so the test works under any locale. It asserts that CloseWindowSaveCommand can execute, showing ErrorText if it cannot. It then calls FromViewModel and reads the table back through GetTable, and checks that the first three saved values are 1, 2 and 1250.5. That confirms the separator is accepted and the parsed number is what gets stored.